The Relatorio0 stock report attaches opening and closing stock positions to each result row by SKU alone. When the same SKU appears under more than one store, each row picks up a position that belongs to the wrong store, or a total that mixes stores. The position query also totals quantities per SKU across all stores. Opening and closing stock should instead be computed and matched per SKU and store (COD_LOJA), so that each store's row shows its own balances and the report can be relied on for store-level stock checks.

Today the position query builds a CTE that sums the romaneio item quantities into QtdeTotal, with each quantity multiplied by its LX_FATOR_STK_MOV_QTDE factor. It groups by RomaItem.ID_SKU only, and its ROW_NUMBER is partitioned by ID_SKU. The reader maps each row into a PosicaoEstoque holding IdSku and QuatidadeTotal. In the LINQ that builds the Relatorio0Response list, qryRetorno is left-joined to posIni and posFim on r.IdSku alone. Result rows that carry a CodLoja are therefore matched to positions summed across every store.

The fix is to make the store part of the key everywhere. The SQL selects Loja.COD_LOJA, which the query apparently already joins to since it can be grouped on. It groups by ID_SKU and COD_LOJA, partitions ROW_NUMBER by both, and returns COD_LOJA from the outer select. PosicaoEstoque needs a CodLoja string mapped to the COD_LOJA column. The reader fills it with GetString(...).Trim(), because COD_LOJA is probably a fixed-width char column with trailing spaces that would break equality against r.CodLoja. Both left joins then use the composite key new { r.IdSku, r.CodLoja } against new { pIni.IdSku, pIni.CodLoja }, and the same for pFim.

I could instead filter positions per store in memory after loading. That would duplicate the query logic, and it would still not give per-store totals, so grouping in SQL is the right place. The anonymous types in the join must have matching property names and types on both sides. Using the same names achieves that, as long as r.CodLoja is also a string, which I should confirm.

Edge cases need care. GetString throws if COD_LOJA comes back NULL, so I need to check whether the Loja join can be outer. If r.CodLoja is not trimmed the same way, the join silently misses and the report shows empty positions. A SKU that exists in one store but not another should now get null for the other store's positions instead of a borrowed value. A test should seed one SKU in two stores with different movements and assert that each row's initial and final quantities match that store alone.